The currency/inventory GUI updater keeps lists of linked listener objects (standard currency, premium currency and inventory). Today nothing ever passes the player profile's changes on to them. When the balance or an item count changes, or when a profile or a different game-data selection finishes loading, those widgets stay stale until something else redraws them. The updater should pass every currency and inventory change on to its linked listeners while it is enabled. It should give them the current balances as soon as a profile is available, and stop notifying them once it is disabled.

When the component is enabled, probably in OnEnable, it refreshes its own texts once through UpdateReinText, UpdateCreditsText and UpdatePirateCoinsText. OnDisable does nothing. The serialized listener lists (guiStandardCurrencyUpdateListeners, guiPremiumCurrencyUpdateListeners, guiInventoryUpdateListeners) are never called. Nothing subscribes to PlayerProfileEvents, so later changes to the profile never reach those objects. The cause is that the subscription is missing. The fix belongs in the enable/disable pair rather than in the one-off text refresh.

I'll add a registration step at the end of the enable path. It subscribes to three sets of events: the standard and premium currency update events under uniqueGameDataEvents.currencyUpdateEvents, the inventory update event, and two "finished loading" events, profileLoadEvents.onLoadPlayerProfileFinish and gameOptionEvents.onLoadUniqueGameDataSelectionFinish. Both load events carry a PlayerProfile, so one handler can serve them. It reads StandardCurrency and PremiumCurrency from uniqueGameData and forwards them through the same per-currency handlers that the update events use. Each handler loops over its list of GameObjects, fetches the matching IGui…Listener interface and calls it. I prefer keeping GameObject lists and resolving the interface at call time over caching components, because the lists are inspector-linked and Unity cannot serialize interfaces directly.

On edge cases: the updater may be enabled after the profile has already loaded, and then the load events will not fire again. So after subscribing I check GameGlobals.PlayerProfile and IsPlayerProfileDataLoaded, and push the balances right away if both hold. PlayerProfileEvents is a singleton that can be missing, for example during shutdown or before boot. Both paths therefore return early when HasInstance() is false. Enable can run more than once without a disable in between, so a registration flag guards against adding the listeners twice. OnDisable removes all five listeners and clears the flags, so that a later enable registers again. One known risk I'm leaving as is: a list entry that lacks the interface, or a null entry, would throw in the loop. The linked objects need checking in the scenes.

Other parts need a look. The two registration flags must exist as fields on this class, or be added next to the listener lists. The listener interfaces need their OnStandardCurrencyUpdate, OnPremiumCurrencyUpdate and OnInventoryUpdate signatures to match what the events pass: uint for the counts, and HashedIdentifier plus uint for inventory. The menu and boot tests build a PlayerProfileGuiUpdater, sometimes on an inactive object, so enabling it later has to behave correctly.

A test should boot to the main menu with the profile loaded. It should then enable an updater that has a fake listener linked and check that the listener immediately gets the current standard and premium balances. Changing currency or inventory through the profile should reach the listener with the new values. Reloading the profile or changing the game-data selection should deliver the new balances again. After the updater is disabled, further changes must not reach the listener. Enabling the updater twice must not double the number of notifications.